When a consultation's advice has several lines, the printed prescription joins them into one paragraph. It does this because the word-wrapping ignores line breaks. Each typed line of advice should print on its own line, and long advice should flow onto extra pages. That keeps printed instructions readable.

The print wrapping helper WrapPrintText splits the text only on spaces. An advice field typed as separate lines reaches it with embedded CRLFs. These stay inside the "words", so the printout runs the items together instead of breaking at each newline. The fix is to normalise "\r\n" to "\n" and treat each paragraph on its own. Each paragraph wraps words as before, and its last line is flushed before the next paragraph starts. The existing fallback of one empty line when nothing is produced should stay. A related fix in the receipt header advances `top` by 18 for each line in clinicLine.

In the consultation test I want to pin the behaviour through pagination. I set txtAdvice to sixty short lines, "Advice 1" to "Advice 60", so each should print as one line. Then saving the visit should preview 2 pages instead of 1. With the old wrapping those lines would probably run together and fit on one page. The save confirmation message stays the same.